The code base carries many casts that do nothing, such as upcasts to a base type or interface the value already has and `as` conversions to an interface the static type already implements. In this file they sit in the IpAddress and IpPort setters, the port initialisation after the base init, and the channel-link removal loop. They clutter the code and make readers hunt for a conversion that never happens. I want them removed across the project, with behaviour staying exactly the same.

Today the IpAddress and IpPort setters look up the template property with FindProperty, which returns a MalProperty. Each call to Validate and Notify then casts it to MalMember first. The init code does the same to read InitValue. The channel-link removal assigns `channelLink as IParamObject` before walking up the parents to find a DaqListXcp. I expect all of these to be plain upcasts or identity conversions, because MalProperty probably derives from MalMember and channelLink's static type already implements IParamObject. The casts then change no runtime behaviour. Even for `as`, a null reference stays null, so the while loop's null check still behaves the same.

The one trap is member hiding. If MalProperty declares its own Validate, Notify or InitValue with `new`, dropping the cast would silently switch to that member. I still need to check the MalProperty and MalMember declarations before trusting the compiler. I prefer deleting the casts over suppressing analyzer hints, because the goal is readable code, not a quieter build.

The same cleanup runs through other files: a Parent already typed as IParamObject, an Add overload reached without the cast, and GetChildIndex called without ITraversable casts. It also covers dropped (double) and (ulong) conversions in arithmetic and comparisons. There I need to confirm that the operand types still pick the same overloads and produce the same numeric results. No new test is strictly needed, since behaviour is meant to be unchanged. A useful check pins that setting IpPort still runs Validate and Notify, stores the value, and marks a runtime init when the runtime call returns nonzero.